When a tab-panel modal dialog is closed with a value that the panel's close validation rejects, the dialog stays open but still keeps that value. If the user then cancels, ShowModal returns the rejected value and not the default. A cancelled dialog should return the default.

Today the typed Close(TResult) on TabPanelModalDialog calls the base Close with Success and then assigns Result unconditionally. The ordering is deliberate, so that Result is in place before the awaiting ShowModal reads it. But when the panel's ValidateOnClose returns false, the base close is cancelled and the dialog stays up. The value is stored anyway. A later plain cancel then leaves that stale Result behind, and ShowModal hands it back as if it had been accepted. I could clear Result on cancel, or reorder the assignment, but either change would undo the careful sequencing. It is simpler to store the value only if the dialog actually closed, which I can test by checking that it is no longer Visible after the base Close. The doc comment also needs a sentence saying a rejected close stores nothing.

For the test, I use a panel whose ValidateOnClose always returns false, wrapped in an int-typed dialog. Inside an AsyncInvoke, it calls Close(42) and then the untyped Close with Result.Cancel. It then asserts that ShowModal returns 0 and not 42.